In the bar page's profile control, when a user picks a different material (for example S355) and then switches to another layout page, the choice is lost. Leaving the page reloads the dialog and shows the old material, so the joint keeps the wrong material. The picked material should survive a page switch and be applied to the profile.

Right now the profile control's materialCombo only gets its selection pushed in by SetDialog, which sets SelectedIndex from stored section data. Nothing writes a user's pick back into m_Section. When the layout changes, SetDialog probably runs again and restores whatever m_Section.materialName held, so the pick disappears. I'll handle SelectedIndexChanged on the combo and copy the text into m_Section.materialName. SetDialog itself sets SelectedIndex, which raises the same event, so I need a flag set for the duration of SetDialog. Without it, loading would overwrite the stored name with intermediate values. I also skip a negative index, so clearing the selection never blanks the stored name. The handler has to be wired in InitializeComponent.

The test should open the form and go to L4. It then sets the left bar control's material to S355 and switches to L1. After that it confirms the runner finishes OK and that Flange.DiagonalUp.Profile.Material equals S355.